The camera follow script is hard to read. Its private tween handles and point index have cryptic names (idR, idM, indexA), one local in the player-index lookup is called aux, and the target position for the catch-up move is built by negating each component of the offset by hand. Anyone tuning how the camera trails the player or returns to its fixed points has to decode these first. The names and that expression should say what they mean, and the camera's behaviour must stay exactly the same.

Right now the script keeps two DG.Tweening.Tweener fields, idR and idM. It checks them with DOTween.IsTweening so a new DORotateQuaternion or DOMove does not start while one is still running. indexA holds the index into transforms that the camera moves and rotates toward over 3 seconds when it is not following. UpdateIndexFromPlayer reads getIndex() from the target's PJScript into aux. It copies aux into indexA only when aux > -1 and aux < transforms.Length. The catch-up move targets target.position plus a new Vector3 made from the negated x, y and z of relativePosition.

I'll rename the fields by role: rotationTween, moveTween and pointIndex, with aux becoming playerIndex. I'll write the move target as target.position - relativePosition. Vector3 subtraction is the same as adding the component-wise negation, so the result does not change. I'll also drop the DG.Tweening. qualifier on the field type. DOTween and DOMove are already used unqualified, so the namespace is probably imported at the top of the file, but I need to confirm it so the bare Tweener resolves. The fields are private and have no serialization attribute in the lines I'm changing, so Unity shouldn't have serialized data under the old names. Since they are private, nothing outside the class should reference them either.

The guards stay exactly as they are: the null or not-tweening check before each tween, the 0.5f and 0.4f durations, the 3f return tweens, and both bounds on the player index. An out-of-range index still leaves the previous point in place. This is a pure rename, so there is no new logic to test. A play-mode check should confirm that the camera still catches up when the distance exceeds distanceMaxXZ and ends at the same offset as before. It should also confirm that tweens are not restarted while one is active, and that the fixed-point tweens still use the last valid index.